The Minotaur player script's moving-platform handling is hard to follow. A field called `status` holds the tag of the platform underneath, which is really its direction ("Left" or "Right"). The raycast results in both ground checks are named `isGrounded` even when they hit a platform. Left/right comparisons and tag assignments also use interpolated strings for plain literals. Clean this up for readability without changing gameplay behaviour.

Right now `IsMoved` casts a ray down against the `MovementPlatform` layer. When it hits something, it copies the collider's tag into `status`, and the caller compares that with `$"Left"` to decide which way to push `rb2D` using `moveSpeedOnPlatform`. `IsGrounded` casts a similar ray against `escenaryLayerMask`. Both store the `RaycastHit2D` in a local called `isGrounded`, which is misleading: it is a hit result, not a boolean, and in `IsMoved` it has nothing to do with ground. I'll rename the local to `hit` in both methods and the field to `platformDirection`, since that is what the tag encodes.

The `$"Left"` interpolations contain no placeholders, so switching to plain literals is purely cosmetic. The platform script assigns `$"Right"` and `$"Left"` the same way, so I'll clean those up too to keep the two sides matching. Behaviour should stay identical. One thing to note: `platformDirection` keeps its last value when the ray misses, exactly as `status` did. A quick manual check is to stand on a Left platform and then a Right one and confirm the push direction still follows the tag.